The date and amount conversion helpers are harder to read than they should be. Method parameters carry an "m_" prefix, which in this codebase normally marks fields, so they read like object state. The date parser handles the split parts through the untyped Array interface. Several amount conversions wrap an already-decimal result in a second, pointless conversion. I want these helpers, and the matching ones elsewhere in the project, cleaned up so they read plainly. Every input must give exactly the same output and the same exceptions as it does now.

These are static helpers. DateToString writes a zero-padded year.month.day string. NullableDateToString writes "NULL" for a missing date. StringToDate splits on SEPARATOR and builds a DateTime from the first three parts. The amount helpers scale by 100 to whole hundredths and back. StringToNullableUInt divides by 100 and drops the remainder. None of this logic is wrong. What bothers me is how it is written. Parameters named m_dtData and m_dWartosc look like members, which misleads anyone scanning the method body. I will rename them to dtData and dWartosc and leave the rest of the names alone.

In StringToDate the result of Split goes into a variable typed as Array and is read with GetValue. That hands back object and sends each part through Convert.ToInt32(object) instead of the string overload. I will declare it as string[] and index it directly. I checked that behaviour does not change. Split never produces null entries. Both overloads end up parsing the same text the same way. An input with fewer than three parts still throws IndexOutOfRangeException inside the existing try, whether GetValue or the indexer runs. The catch keeps working as it does now.

The decimal conversions are of the form Convert.ToDecimal(Convert.ToDecimal(wartosc) / 100). The inner division already yields a decimal, so the outer call does nothing. The same goes for Convert.ToUInt32(Convert.ToUInt32(wartosc) / 100). There the literal 100 converts to uint, the division stays unsigned and truncating, and the result is already uint. I will drop the outer call in each case. That "1299" gives 12 depends only on that integer division, so the comment next to it stays true.

The same patterns turn up in other helpers in the project. The sibling converter class has the identical m_ parameters and doubled Convert calls, including in the PREC10 variants that scale by 10000000000. It also checks m_dWartosc == 0 && m_dWartosc != null, where the second test is redundant. A lifted comparison of null with 0 is false, and the null case has already returned "NULL" before that line anyway. I will reduce it to dWartosc == 0. The help-path lookup reads fiArr.GetValue(0) and casts it to FileInfo, though fiArr is already a FileInfo[]. I will index it directly. An empty match still throws, so the comment there only needs to name the indexer and not GetValue. I will correct every comment that names the old form so none of them goes stale.

I considered a wider cleanup, such as replacing the "NULL" and "" sentinels or adding validation. I am leaving that out. The two classes deliberately differ in how they treat null and zero: this file writes "" for a null amount, while the sibling writes "NULL" for null and "" for zero. Callers probably depend on those exact strings, so any change there belongs in a separate, deliberate change.

Tests should pin down the current outputs and confirm they stay the same. A date in early March should give the zero-padded form and parse back unchanged. An impossible date and a string with only two parts should still throw from StringToDate. "1234" should give 12.34, 12.34 should give "1234", and "1299" should give 12 as a nullable uint. Null and "NULL" should keep their current mappings in both classes, and zero should still give "" in the sibling class. Finally, a missing help file should still raise an exception and not return null.